The TIFF directory entry type in the PCL code exposes the field type of each entry under the property name `UncheckFile`. That name says nothing about what the value is, so anyone reading the TIFF reading code can't tell at a glance why offsets, byte counts, bits-per-sample or extra samples are read as 32-bit or 16-bit values. The property should be renamed so it clearly names the entry's field type. Every place that builds or reads it should use the new name, and behaviour should stay exactly the same.

Today the reader looks up tags such as the strip offsets, strip byte counts, bits-per-sample and extra-samples entries. It seeks to `FindVector` and loops over the entries. For each value it checks `UncheckFile` against a `TiffFieldType` member to decide the width of the read. Offsets and byte counts are read with `ReadUInt32` when the type equals `TiffFieldType.namesMap`. Bits-per-sample and extra samples are read with `ReadUInt16` when it equals `TiffFieldType.currentWrapper`. The logic is sound, but the property name hides that it is the TIFF field type. That makes these branches hard to review.

I'm renaming the property to `FieldType`. That is the plain meaning, and it matches the enum it returns. The other unclear names on the entry, such as `FindVector`, `CloneNetwork` and the enum members `namesMap` and `currentWrapper`, could also be renamed. I'm leaving them alone for now so that this stays a single, easily checked rename. A broader sweep would mix several meaning changes into one review. The comparisons, read widths and loop bounds all stay as they are, so the bytes consumed per tag are unchanged.

The rename touches three places. The first is the property declaration on the directory entry type. The second is the factory that builds entries with an object initializer and sets the field type from `kind`. The third is the six comparison sites in this reader: two pairs for offsets and byte counts, plus bits-per-sample and extra samples. The property is internal, so callers outside the assembly shouldn't break. Still, I'll search the whole project for any remaining `UncheckFile` references, including reflection or string-based use, before I'm done.

A test should read a TIFF whose strip offsets and byte counts use the 32-bit type and one that uses the 16-bit type. It should assert that the parsed offsets, counts and bits-per-sample values are the same as before the rename. A compile-level check is enough to confirm that the old name is gone.